The import-project test only covers picking a valid MapsProject.xml through the browse prompt. It never checks what happens when the user picks a malformed project file. We want the test to prove two things. A truncated or unreadable project file shows an "Error Importing" message saying the format is not supported. A later valid pick still fills in the project name and remembers the import folder.

Right now the test hooks OpenFilePrompted once. It answers with the source project's MapsProject.xml, calls BrowseImportProjectDataFolder, and asserts that NewProjectName becomes "Field trip" and that DefaultImportProjectFolder is saved. The failure path, where the chosen file cannot be parsed, has no coverage. So a regression there (a crash, a silent accept, or the wrong message) would go unnoticed. I write a deliberately truncated file, "<PerseusProject", under appData/broken. Then I run the browse twice, first with the broken file and then with the valid one, reusing the same WithHandler pattern inside a loop rather than duplicating the handler setup.

The test should pin down several things. Exactly one message captioned "Error Importing" appears, and its text is "Project format not supported." After that failure the valid pick still sets the name and the default import folder to the source location, so the bad attempt does not leave stale state or overwrite the saved folder with the broken path. I use Single so a duplicate error also fails. This relies on a messages collection already being captured earlier in the test; that still needs a look to confirm. No production code changes are needed.